When I create a private match and end up in my own room waiting for an opponent, the lobby keeps retrying to join that same room name every 3 seconds. Since I'm already inside it, each retry fails and produces errors. Once I'm in a room, whether I created it or joined it, the search should stop. When the name belongs to another room that is full, the retries should continue until the join succeeds, and the search should end there too.

Today the private search keeps going after the player is in a room. The lobby probably retries the join from a loop that checks isSearchingForPrivateMatch and lastAttemptedJoin. The existing test even expects a second attempt about 3 to 3.2 seconds after the first while the player sits in their own room. The flag is cleared in CancelPrivateMatch, but I see no place that clears it when a room is actually entered. I could clear it only when a room is created, but that misses the other path. If the name is taken by a full room, a later retry can get in, and then the search has to stop as well. Overriding OnJoinedRoom covers both paths, because Photon raises it after a create as well as after a join. So I'll set isSearchingForPrivateMatch to false there.

The existing test should change. After waiting 3.2 seconds in its own room, the output must contain no "Error" and lastAttemptedJoin must not move. Cancel and going back should still work afterwards. A second scenario should cover retries. A remote client holds "r2" as a room with one slot, so the first attempt leaves no current room. Just before the 3-second mark the remote leaves and the room is made hidden. I expect the join by name to go through even when the room is hidden. I'll pin that down: no new attempt at 2.8 seconds, one at 3 to 3.2 seconds after the first, then the player is in "r2" and the search has stopped.